The header sanitizer and other logging call sites still use old log level names: `LogLevel.Verbose` here, and uppercase names such as `DEBUG`, `ERROR` and `WARN` elsewhere. This is inconsistent with the current `LogLevel` naming. All call sites should use the current level names so the code builds and reads consistently, without changing when or what gets logged.

When the sanitizer rejects a header value that contains non-ASCII symbols, it logs the first rejection at Info. After that, the `_unsafeHeaderLogMessageWritten` flag drops later rejections to `LogLevel.Verbose` so the log does not flood. The `Log.IsInfoEnabled` check still decides whether the raw value goes into the message. The level enum is being moved to a single naming scheme. Elsewhere, `DEBUG`/`ERROR`/`WARN` become `Debug`/`Error`/`Warn`, and the lowest level is now called `Trace`, which matches the existing `Log.Trace` calls. So I map `Verbose` to `Trace` in both branches and update the summary comment to match.

This is a rename only. The first-rejection-at-Info behaviour, the unsynchronised flag and both message texts stay as they are. I should search the rest of the project for any leftover `Verbose` or uppercase level references, including any mapping to the underlying logging backend, because a stale name probably just fails to compile. A test could log two bad headers and check that the first lands at Info and the second at Trace.